Resuming a suspended task leaves its suspended children, and any suspended task whose status is Assigned, stuck in suspension. Their suspend timers stay open, so the time they have spent suspended keeps growing even after the work has been resumed. When a task resumes, its children and suspended Assigned tasks should resume with it and have their open suspend closed.

OnResumeTask is meant to mirror OnSuspendTask. Today it returns at once for any child task (task.IsChild) and for any task whose Status equals TaskStatus.Assigned. So the Assigned case in the later switch is never reached. The loop over task.Children, which skips statuses 240 and 200, calls OnResumeTask on each child, but that call always returns at the IsChild check, so the loop does nothing to the timers. The existing comments say as much. The result is that a suspend opened on a child or on an Assigned task is never closed.

I don't want to drop the early returns altogether. They probably guard against resuming tasks that were never suspended. So I'll keep them but make them conditional on TimeInfo.SuspendStarted being null. Only a child or Assigned task with an open suspend goes on to the resume logic. The recursion through Children then has a real effect, and the two 240/200 exclusions stay as they are. I'll update the summary and inline comments to match. Tests should check three things. A suspended child of a resumed parent gets SuspendStarted cleared. A suspended Assigned task resumes through the switch. A child or Assigned task with no open suspend is left untouched.